The message decoders for this vendor still sit in the NORRIRA.Decoder.Messages.SonyEricsson namespace. Other decoders for the same vendor, and the TvpMessage base they share, are in NORRIRA.Decoder.Messages.BraneNia. Move the "Combined SIR for Synch" decoder under BraneNia as well, so all of this vendor's messages sit in one namespace and resolve one TvpMessage base type.

The "Combined SIR for Synch" message class is declared in NORRIRA.Decoder.Messages.SonyEricsson. Sibling messages such as TvpCCEventReport are moving to NORRIRA.Decoder.Messages.BraneNia.TvpMessage and BraneNia IE types, so this file has to move with them. I'll rename the namespace to NORRIRA.Decoder.Messages.BraneNia. I'll leave the class name, its DisplayName and the other attributes as they are. I'll also drop the using directives for NORRIRA.Decoder.Framework.MessageProcessing and NORRIRA.DataModel.Summary. They are probably unused here, and I want to confirm the file compiles without them.

Renaming the namespace changes the full type name. Anything that names SonyEricsson types explicitly needs a look: typeof references, ParentMessage attributes, serialized data that stores type names, and reflection-based registration. Other files making the same move need matching edits. A test should check two things: the message still registers under its identity, and it resolves to the BraneNia namespace with the expected parent.